Loading a discharges input file into a discharges module object leaves stale entries behind. A fresh object already holds one default discharge, and reading a file adds the file's discharges after it. Reading the same file again duplicates everything. After a read, the list should hold exactly the discharges defined in the file, so what is edited and saved matches the file.

The ModuleDischarges constructor ignores its IsMOHIDWater argument and seeds Discharges with one default Discharge. Inside the EnterData using block, ReadFromFile loops over ExtractBlock("<begindischarge>", "<enddischarge>"), and each block becomes one Discharge. The list is never reset before that loop, so the placeholder from the constructor survives the read. Any earlier read's entries survive too, which means a second read adds the file's discharges to the list a second time. The fix is to clear Discharges once the file has opened and before the block loop. I want to keep the default in the constructor, because a new object with no file still needs one discharge to edit. The class summary and the constructor comment both describe the old appending behaviour, so they need rewording.

Edge case: a file with no discharge blocks now leaves the list empty rather than holding the default. Callers that index Discharges[0] probably need a look. A test should read a two-block file twice and expect exactly two discharges each time.